The zip helper's loop variables have misleading names. `files` and `dirs` each hold one path, not a collection, so readers misread the code. Rename them so each name says what it holds, to make the archiving logic easier to follow and maintain. Behavior must not change.

The zip routine walks `Directory.GetFiles(sourceDirName)` and adds each entry with `zip.AddFile` under `baseDirName`. It then walks `Directory.GetDirectories(sourceDirName)`, takes the folder name via `Path.GetFileName`, combines it with `baseDirName`, and calls `zip.AddDirectory`. The loop variables are named `files` and `dirs`, but each holds a single path string. Plural names suggest a collection, so a line like `zip.AddFile(files, baseDirName)` looks as if it adds many files at once. I'm renaming them to `filePath` and `dirPath`, which match the element type and the directory-copy helper, where `filesName` also becomes `filePath`.

This is a rename only. The calls, the arguments, the order of archive entries, the compression level and the overwrite in `zip.Save` all stay as they are. Each variable is local to its loop, so no other code is affected and no other callers need checking. I'm renaming `obj` to `adapter` in the network-adapter query loop in the same pass for the same reason. No new test is needed beyond the existing zip behavior still passing. If one exists, it should confirm that top-level files land under `baseDirName` and subfolders under `baseDirName\name`.